The save and load routines of the profile manager keep their main working values in local variables named with single letters: a, b, c, d and v. A reader cannot tell which holds the per-manager data dictionary, the file name used in log messages, the cloud-backup flag or the version read back from a stream. The same value also gets a different letter in different methods. I want these locals to have descriptive, consistent names across all the save and load methods, so the code is easier to review and maintain. Behaviour, file format and log text must not change.

The class has several methods: SaveToFile, SavePartialToFile, LoadFromFile and a partial load method further down. Each builds or reads a dictionary keyed by manager id. Each value is a byte array that starts with an int version written through OptzSerializer<int>, followed by the manager's own payload. Each method also takes Path.GetFileNameWithoutExtension(aPath) purely for the error messages. The save methods also OR together m_CloudBackup across the registrations and pass the result to SaveFileCheck.

The problem is naming alone. The dictionary is "a" everywhere. The file name is "b". The backup flag is "d" in SaveToFile but "c" in SavePartialToFile. The version read in the load paths is "v". Nothing about the logic is wrong. Every reader has to trace each variable back to where it is assigned, and the mismatched letter for the same concept across two sibling methods is a small trap.

I'll use one name per concept and the same name in every method. That means dataByManagerId for the dictionary, fileName for the extracted name, cloudBackup for the flag and version for the int passed to m_LoadFunction. dataByManagerId says both what the values are and what the keys are, which matters because the code indexes it with both aManagerId and aRegInfo.m_ManagerId. I could adopt the "a" prefix the surrounding code uses for parameters and some locals, such as aMemStream and aRdr. But memStream already goes without it, so the prefix is not applied consistently to locals. Plain descriptive names read better, and they don't suggest that these are parameters. I'm not touching the existing aRdr, aWpr and aMemStream names, to keep the change narrowly scoped.

Because this is a rename, the main risk is a collision. In C# a local cannot reuse a name already declared in an enclosing or overlapping local scope. I need to confirm that no method already declares fileName, version, cloudBackup or dataByManagerId. In LoadFromFile, version lives inside nested using blocks, and each load method declares it only once, so that should be fine. I also need to check that no field of the class shares these names. A local would silently shadow such a field, which wouldn't break anything here, but it would be confusing. The exception variable e used in the reset-callback message in LoadFromFile belongs to its own catch and stays as it is.

Every use has to change together: the out arguments to OptzSerializer Read, the ContainsKey checks and indexers, the Add calls, the m_Log.ErrorFormat arguments and the SaveFileCheck calls. The log format strings themselves stay byte-for-byte the same. Only the argument expression changes, so log output is identical. The surrounding control flow also stays as it is, including the break statements inside the foreach loops of the partial methods. Nothing else in the project should need to change, since these are all method-local names.

Tests should confirm that nothing observable moved. A save followed by a load should hand each registered load function the same version and payload it wrote. A partial save should overwrite only the named manager's entry and keep the others. A file missing a manager id should trigger that manager's reset function. SaveFileCheck should still receive a backup flag that is true whenever any registration asks for cloud backup.